The captain report list window still uses the old form of the shared window base class and the old name for the report on the edit and add dialogs, so it no longer matches the reworked window APIs. Separately, the main window wants its map to follow whichever captain report is selected in the list, but there is no simple way for it to subscribe. Bring the window in line and make that hookup possible.

CaptainReportListWindow derives from the fully qualified App.Windows.BaseWindow. Its edit handler reads dialog.Report: it refreshes the view model and sets IsChanged only when the result is not an AisReport. Its add handler also reads dialog.Report, but it passes it to ViewModel.Add and sets IsChanged without any AisReport check. Related windows are moving to renamed members, such as VesselListWindow.Load, ControlResult and the caller passing `this` into CaptainReportListWindow. So the dialog property probably now goes by CaptainReport, and the base class is probably reachable as plain BaseWindow through a using. I need to confirm both names. I'll switch to the short base name and read dialog.CaptainReport in both places. The AisReport exclusion stays exactly as it is: an AIS report from the dialog still neither refreshes the list nor marks the window changed.

The window already exposes a public SelectedReportChanged event. Because it is a field-like event, outsiders can only use += and -= on it anyway. Still, the main window wants one explicit setter, so I'll add SetOnSelectedCaptainReportChanged, which attaches the given handler to that event. Rather than a separate callback field, I'm keeping the event so that existing subscribers and every place that raises it keep working unchanged. Calling the setter twice attaches two handlers, and that is acceptable. A test should check three things: a handler registered through the setter fires when the selection changes, editing that returns an AisReport leaves IsChanged false, and adding a report sets IsChanged true.